When carried-over finishing items are printed, the page loses its last row, and rows already printed get in the way of the copy. Some entries come out wrong or go missing. Each unprinted entry should fill the next free print row, up to and including the last one.

The loop walks kurikoshiNmShiageList by i2 and skips entries whose KurikoshiOutputFlg is already true. For each unprinted entry it adds one to printRow and breaks when printRow >= printColumn. So printing stops one row too early, and only printColumn minus one rows can fill. The copy is also the wrong way round. It writes into shiageList at i2, the source index, but reads from kurikoshiNmShiageList at printRow - 1, the output position. Once any earlier entry is skipped as already printed, the wrong entry lands in the wrong slot. nowNaigaiKbn and nowShiageKbn then come from i2 and no longer match what was copied.

The fix is to break only when printRow goes past printColumn. Each copy should then read from kurikoshiNmShiageList[i2] into shiageList[printRow - 1], which fills shiageList from the top in order and matches the state kept in nowNaigaiKbn and nowShiageKbn. I still need to check that shiageList has at least printColumn slots. A test should use a list where the first entries are already flagged as output and there are more unprinted entries than printColumn. It should confirm that exactly printColumn rows are filled, in the order they appear in the source list.